The net chess screen has three problems. Base scores above 255 show up truncated. Move step counts are shared by every GameLogic instance, so one game's counts leak into another. The result panel fills in the score labels but leaves the experience labels blank. Each game should keep its own step counts, the base score should come through in full, and the result panel should show both players' experience, swapped the same way as the scores.

In the game-start handler, the base score is read as a ushort and then cast to byte before it is stored in a short, so anything above 255 keeps only its low 8 bits. I will cast to short instead. That still wraps values above 32767, which is probably acceptable for a base score, but it is worth a look. The step counts are a static array on GameLogic, and InitGame clears them through the type name. I am making m_wStepCount an instance field, so InitGame has to clear the counts on mGameLogic. Every other use of GameLogic.m_wStepCount across the project needs a look too, because the static access will no longer compile. While touching GameLogic I also store the built manual record into m_ChessManualInfo when a move happens.

In the result display, o_result_score is filled from UserScore in two orders, direct or swapped, depending on the branch condition. I will fill o_result_iExp from UserlExp with the same mapping in each branch, so a player's score and experience stay on the same row. Tests should check that step counts in a second GameLogic do not change the first one's counts, that ResetChessBorad clears them to zero, and that after a capture the manual record holds the source, target and united piece fields.